The tech-tree setup code is hard to review because its local variables are misleading. Several are named after something else: split for two unrelated techs, a misspelled sustitute for the stellar tech, alloy for the Research tech, plus land and driverGates. Anyone checking which tech gets which prerequisites has to look up every ID. I want each local named for the tech it actually edits, with no change in behaviour. Separately, the prism substrate recipe is tied to its unlocking research by a raw ID. It should point at the named starting tech, so it follows that constant if the constant ever changes.

This file makes a series of surgical edits to LDB.techs entries. In the optics block it appends 1973 to tech 1992's PreTechs. PolishTree36A rewires 1996 so that only 1502 is an explicit parent and the others become implicit. ApplyScience37 resets the stellar tech's prerequisites and costs, links 1968 to 1985 and 1984 to StellarTech, and pushes the 1113-producing techs into Research's implicit list. The logic is fine. What is wrong is the names. Two different methods each call their tech split, although neither edit splits anything. The stellar tech is sustitute, and the Research tech is alloy. Names like these make a reviewer think the wrong entry is being changed. That matters in code where the only safety net is reading carefully.

I am renaming by role. 1992 becomes optics because it sits in the photoconductive-optics block. 1996 becomes orbital because elsewhere it is named "Producción orbital". The StellarTech entry becomes stellar, and the Research entry becomes research. 1968 and 1984 become horizon and cyberControl. I considered just adding comments next to the lookups. But the misleading name is what a reader sees on every following line, so a comment at the declaration would not help much. Wrapping each lookup in a helper would be a bigger structural change than this cleanup needs.

I have to make sure the renames cannot clash or change semantics. C# is case-sensitive, so research does not collide with the Research constant, and stellar does not collide with StellarTech. The lambda that builds desired uses only t, id and r, so no captured variable is affected. Inside ApplyScience37 the loop variable is id, which none of the new names shadow. Each rename stays inside its own method, so reusing names across methods is harmless. The Concat/Distinct idempotence and the InvalidOperationException guard on 1502 are untouched.

The one real behavioural edge is the Prism registration in RegisterSession10. The unlock-tech argument currently passes the literal 1941, and I am switching it to InitialTech. If InitialTech already equals 1941, nothing changes at runtime. If it does not, the prism substrate moves to the starting tech's unlock list, which is the intent. I still need to check InitialTech's actual value, and check that nothing else assumes 1941 unlocks Prism. That includes any code that later removes or reorders recipes in 1941's UnlockRecipes.

This matches what is happening in neighbouring files. There, similar locals are renamed (graphite, orbital, standard, anchor/entrance), and the insulator material's unlock literal 1964 becomes JoseRoot13. I will keep the naming style consistent with those, so that tech 1996 is orbital everywhere it is touched. I also need to grep for any leftover references to the old names in this file, since a missed one would simply fail to compile.

A test should show the tree is identical before and after, apart from the deliberate Prism unlock. After the setup runs, 1992's PreTechs should contain 1973 exactly once, including on a second run. 1996's PreTechs should be exactly 1502, and its implicit list should hold every other former parent. The stellar tech should have PreTechs 1983, 1981 and 1977, with Items and ItemPoints matching their override copies and an empty override array. 1968 should require 1985, and 1984 should require StellarTech. Research's implicit list should include every tech that unlocks a non-explicit recipe producing 1113. Finally, the Prism recipe should be unlocked by InitialTech.